The migration that creates the test-production tables describes the Stoppage and StoppageSlice entities partly by pointing at the live entity classes, while every other entity in it uses plain text names. Because of that, renaming or removing a property on those classes silently changes what this migration records, or stops the project from building. A migration should be a frozen record of the schema at the time it was written. Please make these two entities use fixed names like the rest, with exactly the same property, key, index and column definitions as today.

In the target model of TestProductionCreateTable, most entities declare their properties with literal strings, such as "UnitUid" mapped to the column "unit_uid". Two places break from that pattern. The Stoppage entity declares UsedPlannedDurationMilliseconds through nameof(Stoppage.UsedPlannedDurationMilliseconds). The whole StoppageSlice block uses nameof(StoppageSlice.X) for every property, for HasKey, and for both HasIndex calls. The comments next to these even say it: renaming the entity property changes the snapshot key, and the key and indexes stay bound to the StoppageSlice class at compile time.

That binding is the problem. A migration's model describes the schema as it was when the migration was written. It must not follow later edits to the entity classes. With nameof, renaming a property on StoppageSlice changes this old migration's recorded property name along with the class. Removing a property breaks the build of the migration. Either way the historical model no longer matches what was actually applied, and the next model diff comes out wrong. The entity classes are probably about to change in this area, which makes the coupling pressing.

The fix is to replace each nameof with the literal string it evaluates to today. Other approaches don't fit. Keeping nameof and adding a comment leaves the coupling in place. Moving the names into shared constants would still tie the migration to code that can change. Regenerating the migration would risk changing its schema. Literal strings are what the rest of this file already uses, so the two blocks end up consistent with their neighbours. I also rewrite the misleading comments so they say the snapshot uses fixed strings, and I drop the Stoppage comment's claim about rename behaviour.

The main edge case is exactness. nameof yields just the member name, so each literal has to be the same identifier: "Id", "DurationMilliseconds", "EndedOnUtc", "IsPlanned", "IsTestProd", "IsUnitOn", "PlannedDurationMilliseconds", "Priority", "Purge", "ReadingDefUid", "RemoteId", "StartedOnSystemTimeUtc", "StartedOnUtc", "Sync", "TenantId", "TriggeredBy", "UnitUid", and "UsedPlannedDurationMilliseconds" on Stoppage. The CLR types, HasColumnType, HasColumnName, ValueGeneratedOnAdd and the table name "lorvilio_mes_stoppage_slice" all stay as they are. Index column order matters. The indexes stay on IsPlanned, Priority, StartedOnUtc and on TenantId, UnitUid, ReadingDefUid, in those orders. Any slip here would show up later as a phantom index or column change. Because the names are identical, the recorded model should be byte-for-byte equivalent in meaning, and no new migration should be needed.

Once this is done, the file may no longer reference the entity namespace at all. Whether a using directive for it becomes unused still needs a look. I should also check whether the main model snapshot and any other migrations use nameof the same way, because the same coupling would apply there. And if someone later renames a StoppageSlice property, this migration no longer follows. That is intended, but it means the rename needs its own migration.

For tests, the useful thing to pin is that the model stays the same. The property names of StoppageSlice and Stoppage in this migration's target model should match the current entity property names. Both indexes should cover the same columns in the same order. The primary key should be "Id". A check that the current model has no pending changes against the latest snapshot would catch a misspelled literal. The SQLite-backed store tests being added alongside this probably exercise the stoppage tables end to end, and they should keep passing unchanged.